The settings presentation classes for the templates describe their fields with the same field type, but the named arguments they pass are spelled differently from one template to the next. In the tube cap presentation, choice labels go in as "Labels" and the graphic style column count as "GraphicColumns". Other templates use "options", "valueLabels", "flags", "IsUnset" or "hiddenInQuietMode" for the same ideas. A reader cannot tell that these mean the same thing. Every template's presentation should use one shared set of argument names so the field definitions read alike, while the same options, labels, columns and hidden state reach the settings UI as today.

In this class, TemplateSettingsField is built in several ways. Many entries are plain key-only fields. The choice fields pass a labels dictionary by name, as "Labels:", for fit.by, pl.by, t.src, t.end, t.lsEnd, tr.n, ft.res, ft.mat, ft.dir, ev.mat and ev.dir. The style field uses the GraphicChoice editor with "GraphicColumns: 2" to set its grid width. A few record fields, such as ft.st and ft.trial, are built entirely from positional arguments.

The field type is moving to one canonical set of parameter names. Across the other presentation classes, the labels argument becomes ChoiceLabels, the column count becomes ChoiceColumns, hidden companions use IsHidden, the optional enabler uses OptionalFlag, and the unit rule uses UnitRule. Once that vocabulary is fixed, this file no longer matches it. "Labels" and "GraphicColumns" either stop compiling or keep the inconsistency alive, so here I rename each "Labels:" to "ChoiceLabels:" and "GraphicColumns:" to "ChoiceColumns:". The values themselves stay the same: StyleLabels, FitLabels, PlateLabels, SourceLabels, EndLabels, StraightLabels, CountLabels, ResultLabels, MaterialLabels and DirectionLabels, plus the column count of 2.

I keep this as a pure rename of named arguments. I do not switch these call sites to positional form, even though ft.st and ft.trial show that positional calls work. A positional call for the style field would need filler for every earlier parameter and would hide which slot carries the labels. Named arguments are what make these lines readable, and readability is the whole point of this work. The positional calls for ft.st and ft.trial stay as they are. They depend only on parameter order, not names, so they are unaffected as long as the order does not change. Those calls rely on the third slot still being the column-count value (4 here), which the bookmark Multi helper now passes by name as ChoiceColumns: 4.

The group-level arguments are a separate matter. This file passes Flow: and SummaryParticipant: to TemplateSettingsGroup. The other classes use chrome:, isChrome:, ReadoutId: or positional booleans, and they keep doing so. Group naming is therefore out of scope for this pass, and I leave those arguments as they are here. The Optional, Hidden and Thin helpers in this class build fields too. Their bodies still need a look: if they pass IsUnset, hiddenInQuietMode, enabler or similar old names, they have to move to IsHidden and OptionalFlag in the same pass as the other templates' helpers.

Beyond this file, every other presentation class that constructs TemplateSettingsField with named arguments has to change in step. That includes BagClip, ShimWedge, Bookmark and any others. Any settings renderer that reads these properties by their old member names also has to be updated, or it will stop compiling or read the wrong member. I would search for the old names across the project rather than trust the compiler alone. An attribute or reflection-based consumer would not be caught at compile time.

A test should confirm that the built layout does not change. The tube cap style field should still report the GraphicChoice editor, two columns and the StyleLabels map. Each choice field listed above should carry its same labels dictionary. ft.st and ft.trial should keep their positional flags, and hidden record fields should stay hidden. A snapshot of each template's group and field structure before and after would catch a label or column value that slipped into the wrong slot.